The rebar and slab members have terse names like Ast, D, H and Bf, which make the design and reporting code hard to read. They should have descriptive names, and every caller should be updated. The slab sections form must keep compiling and behaving exactly as it does now.

In the slab sections form, when the user picks a bottom rebar for either direction, the handlers assign the result of RebarFrom(Rebars, txt) into BottomRebars(0) or BottomRebars2(0). They then round that bar's area to 3 decimals through the Ast member. The rebar type's area member is being renamed to SteelArea, its diameter to Diameter, and slab members such as H and Bf to Height and FlangeWidth. Once that happens, these two references stop compiling. The fix is a straight rename at each use site, with the rounding precision of 3 unchanged.

I am not adding a compatibility alias for Ast, because keeping two names for one field defeats the purpose of the rename. Other forms, the shear and summary modules, the cost reports and the wall stress code all need the same update. The wall code uses R.D and R.Ast on the reinforcement's bar, so I should check whether that type is a different one. A test should confirm that selecting a bottom rebar still stores its area rounded to 3 places.